At launch the host only loads scene 0 and runs one frame. Ads mediation does not start at launch, and the launch interstitial and banner depend on something touching the ads manager later. The host should start mediation exactly once per run, right at launch. The test harness should start the game the same way the host does, so tests check real launch behaviour.

Today Main registers scene 0 with Scene.Build, loads it and calls Engine.Step. The test harness's Play copies those same three calls. Nothing in that path creates the AdsMediationManager held by Singleton<Managers>.Instance.Global. So initialization, the banner and the launch interstitial only begin when some later code happens to reach for Global.Ads. That manager is kept across scene loads. If I touch it once between LoadScene(0) and the first Step, it is created a single time per run, and a Restart later will not make a second one or log "AdsMediation Initialization" again.

I am moving the sequence into a public static Launch on Program. I considered keeping Play's own copy and adding the touch there too, but then the two copies could drift apart. With Play calling Program.Launch, tests go through exactly the host's path. Tests should pin down that after launch the log has one "AdsMediation Initialization". After a restart there should be a single AdsMediationManager and no new initialization log. Tests that relied on fetching ads by hand need to advance time instead.